Several game windows in the built island scene exist only as empty shells. The storage chest window, the loot window and the character screen (the Player tab of the option window) have no lists, slots or buttons. No pop-ups appear for gained or lost items. Boxes of dropped items never appear in the world, and no chest can be placed. As a result, a player cannot loot a box, use a chest, put on armour or see item messages. Tests that tap through these screens have nothing to tap. The scene should build all of these the way the game expects them.

At the moment the scene builder creates PanelPlayerChest and PanelLoot in the same loop as PanelBuilding, PanelDie and the others. That loop only adds a child object with the panel component, with nothing inside it. The Player tab works the same way: panelGroup[Player] gets a bare Child<PanelPlayer>, while the Bag and Craft tabs already go through their own builders. Nothing builds the new-item pop-ups. The prefab section registers the firecamp, but there is no dropped-items box and no chest prefab. The scene roots include spawners for resources, animals and buildings, but none that reacts when items are dropped.

I'll pull the chest and loot panels out of the generic loop and give each its own builder. The chest gets two lists cloned from slot templates with a close button. The loot panel gets a five-column grid, a toggle template, take-all, take-selected and close. The Player tab gets a builder for equip slots, an info panel and the item list. Pop-ups need their own builder too. All of these live best in separate partial files of IslandScenes, called from this file, so the scene code stays readable. The same goes for the loot prefab registration, which I'll call right after the firecamp is registered so it follows the same Resources.Register path.

For the world side, I'll add a "SpawnDropBoxes" root next to the other spawn roots rather than extending SpawnBuildingController. Dropped boxes come from a drop event, not from the building list. The new controller pulls a "DropBox" from PullObjects, places it at the box's position and sets its id. It has to tolerate a null pull. The box needs a trigger collider tall enough for the action button's downward ray to hit it, and the tag its finder looks for. The chest prefab probably needs the "House" tag and the Buildings layer, like the firecamp.

Tests should pin the behaviour from the player's taps. Eating berries should raise food, leave nine berries and show a "-1" pop-up row. Armour should go on and come off through the character screen's slots and empty cell. Looting a box should work through take-all and take-selected. A chest should accept and return items.